Buying a quark magnet changes the saved ball-splosion count too. The game stores the ball-splosion total from the quark-magnet count, so the two always match on reload even when they should differ. Each power-up count should be saved on its own. The title-start test should catch this kind of mix-up.

In MainGameManager's save block, the "CurrentBallSplosionsSave" key is written from CurrentQuarkMagnets instead of CurrentBallSplosions. It looks like a copy-paste slip next to the quark-magnet line. The fix is to pass CurrentBallSplosions. I'll also read the neighbouring SetInt calls for the same slip. The existing first-start test never notices the bug because the starter pack gives every power-up the same count, so every power-up key reads 5 whatever it was saved from.

The test needs the counts to differ. During the first start I'll earn currency up front and then go through MenuManager's BuyQuarkMagnets and purchase taps. That replaces the later "earn 12" step, which is no longer needed there. The hint save should still read -1 at the early check. After the title wait, the assertion should expect 1 for GivePowerUpsStateSave, 6 for CurrentQuarkMagnetsSave and 5 for every other key. With the bug still in place, CurrentBallSplosionsSave would come out as 6 and the test would fail. That is the behaviour the test should pin down.